When the proxy lookup runs `netsh winhttp show proxy` or the registry query through Get-ItemProperty and the output is large, such as a long bypass list, the upload hangs. It never falls through to the next proxy method. Large proxy listings should be read fully so that the connection attempt continues.

Right now, for both the netsh process and the Get-ItemProperty process, the code calls WaitForExit first and only then calls StandardOutput.ReadToEnd. Standard output is redirected, so the child writes into a pipe. Once its output is larger than the pipe buffer, the child blocks on write. It never exits, WaitForExit never returns, and the tool deadlocks. Short outputs fit in the buffer, which is why this only shows up with large proxy or bypass settings. The fix is to read standard output to the end first and then wait for exit. I'm choosing that over adding a timeout to WaitForExit because a timeout would still lose the output. Standard error is also redirected. Whether it is read, and could fill up the same way, still needs a look.

A test should make the stub netsh and registry query print bypass lists of tens of kilobytes. With a dead WinHTTP proxy, the run should finish within a time bound, return 0, and log that method 3 connected.